When the JalvoVan server fails to convert a UUID to a link, translation does not stop. It still uses the first line of the reply as the document link. A failed conversion should make translation fail with an error, not yield a bogus link.

Right now the translate code calls aService.request(), writes the status code to stderr, and then ignores it. It reads the next reply line with aService.readLine() and uses that line as the URL no matter what came back. The comment above it says so openly. When the server answers with status 1 and no data line, whatever readLine returns ends up in the translated XML as the link. I want any non-zero status to throw a TranslateServiceException whose message carries the status. The exception already sits in the surrounding try. Probably the caller expects that type from translate(). Throwing before the read keeps a failed reply from being parsed at all. Returning an empty link instead would only hide the failure.

The test double needs to fail on a uuid of "broken" as well as on a type of "broken". Then a test can build a PortalUID with that uuid and assert that translate throws. The existing success test should still find the http link in the XML.